The side panel that lists network objects on the main window is being called the network browser, but this code still reaches it as ObjectPanel. The call sites should reach it under its new name. That covers focusing and selecting the search box, clearing the selection when a network loads, switching legacy mode by network version, and selecting an item after a change. Until they do, the code refers to a member name that no longer matches the panel and will probably fail to build.

Several places in this file go through the window's ObjectPanel. FocusSearchBox focuses Window.ObjectPanel.SearchTextBox and selects all of its text. The network-loading path clears the panel's selection after resetting the map overlay visual. It then calls SetLegacyMode with the result of NetworkVersion < 1000. RefreshAfterChange selects the changed item in the panel and then highlights it. The panel is being exposed on MainWindow2 as NetworkBrowser, so each of these references has to follow. I am keeping the member names it offers unchanged: SearchTextBox, GetSelection, SetLegacyMode and SelectItem. It is only the owning property that changes, so this is a pure rename with no change in behavior.

I could keep an ObjectPanel alias on the window that forwards to the new property, but that leaves two names for one control and hides leftover uses. Updating every caller directly is cleaner. The compiler will flag any reference I miss in this file. I still need to check the rest of the project, including any XAML names or bindings that probably refer to the old property. A test or manual check should confirm four things: the search box gets focus with its text selected, loading a network clears the selection, a version-900 network puts the panel into legacy mode while version 1000 does not, and an edited item ends up selected and highlighted.